The SOAP binding classes' Service and ServiceAsync methods now take extra trailing arguments, including a CancellationToken, so the seat-map function and the other UAPI function classes no longer compile. Update every caller so the build works again and each call behaves as it does today.

The seat-map function builds a SeatMapBinding whose Url is the backend BaseUrl plus "AirService", the last segment of the literal address. It then awaits ServiceAsync with the session SOAP client, the request, _sessionContext and GetLogItem(context), and returns the answer. The binding's signature has grown: after the log item it now wants one more argument and a CancellationToken. The same break affects every function class that calls Service or ServiceAsync, including the air, system, terminal, passive and booking-start functions, so all of them need the same edit, except that the synchronous Service calls take only the extra argument and no CancellationToken.

I could pass a real token through, but CallServiceAsync only receives a DataContext, so that would mean changing the base class and every override. That is a larger change than this needs. Instead I pass null for the new argument and CancellationToken.None, which probably matches the old behaviour. I still need to check in the binding that null means "nothing extra" and not something that throws. A test should confirm the seat-map request still goes to BaseUrl plus "AirService" and that the reply comes back unchanged.